The ReaderWriterLockSlim "using" helpers still sit in a namespace called ReaderWriterLockTest, which reads like leftover test scaffolding even though the explorer's production locking code depends on them. They should live under the explorer's own utility namespace so the code reads as a proper part of the project.

Right now the helper class ReaderWriterLockSlimExtension, with its nested UpgradeableReadLockHelper and WriteLockHelper, is declared in the ReaderWriterLockTest namespace. Callers pull it in with a using directive, and GetLockExtension goes further and names it by full path. That method takes an upgradeable read lock on lockDictionaries, and if extensionName is missing from lockDictionaryLists it takes the write lock. Under the write lock it creates a recursive ReaderWriterLockSlim for the extension and sets its _componentInfoDictionary entry to null. The behaviour is fine. The problem is that a "Test" namespace sits inside shipping code.

I'm renaming the namespace to ReplayManagerExplorer.Util rather than copying the class or adding an alias. That keeps one definition. Every consumer then needs its using directive changed, and the fully qualified references in GetLockExtension must be rewritten to the new path, or they will stop compiling. The lock logic itself stays the same. I still need to search the project for any other place that names ReaderWriterLockTest, and a clean build is the real check. No behavioural test is needed beyond the existing lock paths still compiling and running.